Two test classes each carry their own copy of the same routine. It shows a form, closes it by Escape or by a click on a named control, checks whether it got disposed, and then cleans up. The duplicates have already drifted apart, with one sending Escape through a local Key helper. The check should live in one shared place so both tests behave identically and stay that way.

Today EscapeOrAClickOnEitherHalfCloses builds a Form1 and, inside Ui.Run, shows it. It then raises OnKeyDown with Keys.Escape or OnClick on form.Controls[how], reads IsDisposed, calls Close, and asserts. EscapeOrAClickOnEitherPageClosesTheIntro does the same for Form04, except that Escape goes through a class-local Key helper instead of Ui.Raise. I'm moving this body into the Ui helper class next to Raise, as a static method that takes a Form and the "how" string and returns whether the form was closed. Returning a bool rather than asserting inside keeps the helper neutral, and the assertion stays visible in each test.

Inside the helper, Escape is raised as a KeyEventArgs through Raise for both forms. I still need to check that the local Key helper in the intro tests does nothing more than that. Reading IsDisposed before calling Close matters, and so does calling Close even when the form is still open, so a failed case doesn't leave a window behind. Each test body then shrinks to one Ui.Run line. The existing InlineData cases, like "escape" and "picOnScreenM", should keep pinning down the behaviour.